The overlay tests only cover the main menu: the overlay key that shows the window list, and the toggle for dropping received orders. The windows that matter in game have no tests. These are the chat, the sandbox status, the fame ranking and the scenario editor with its empire picker and tabs, and a regression in any of them would go unnoticed. The tests also leave the overlay, the snapshots and the sandbox in whatever state they reach, and that can leak into later tests in the shared game collection. I want in-game coverage of these windows and clean state after every test.

Each existing test calls StartToMainMenu on the shared GameFixture, opens the overlay with the BackQuote key and checks something small. Nothing ever gets the game past the main menu, and nothing undoes what a test changes. SandboxManager.DropReceivedOrders stays set after the toggle test. Because the class sits in the "Game" collection with one fixture, whatever a test leaves behind is still there for the next one. Before adding in-game tests I make the class IDisposable. Dispose hides the PopupWindowManager and every popup window, clears and disables the game and sandbox snapshots, clears the scenario, technology, civics and diplomacy snapshots, resets DropReceivedOrders, empties PostedOrders and shuts the sandbox down.

To reach the in-game windows I add a helper that enters the game the way the staging state does. It starts a session of the Mercury Session type, starts the sandbox with default thread settings, and posts a state change to RuntimeState_InGame. That type is looked up by name from the Mercury assembly, probably because it is not public. The helper then runs frames until the state machine's current state is that type and the presentation has started, with a bound of 60, and asserts that the wait succeeded. I could drive the real main-menu flow through staging, but that depends on world generation. Entering directly keeps the tests fast and deterministic.

For the same reason I fill the snapshots with hand-written presentation data instead of running a simulation. The game snapshot gets a known number of major and minor empires, with chosen fame, rank, stock and alive/ready values. The technology, civics, diplomacy and scenario snapshots get minimal data. Every string the windows draw then follows from the inputs, so the tests can assert exact text.

The tests need to pin down these behaviours:
- **Chat:** text set in "chat-input" and sent with Return appears at the end of the text area after a newline, and the input field is empty afterwards.
- **Sandbox status:** with one ready, alive empire and one dead empire, it draws "[r][X]".
- **Fame ranking:** it draws "Empire N - Fame …, Current rank …, base line …" for each empire. Clicking +50 posts exactly one OrderForceGainFame with a gain of 50, tied to empire 0 through OrderEmpireIndexes.
- **Scenario editor:**
  - Its empire toolbar reads "No empire|Empire 0|Empire 1|Minor empire 2", so majors come before minors.
  - With no empire picked, the Scenario tab shows "Only available during scenario edition.".
  - After picking Empire 1, it refuses with the message listing its allowed types, NoEmpire.
  - The Empire, Civics, Diplomacy and Technology tabs each draw their own content for that empire.
  - Unlock posts one EditorOrderCompleteTechnology for empire 1 and "Technology_Era1_Pottery".

These tests depend on recording helpers I still need to check. GUIRecorder must offer SetText, Drew, Click and a LastFrame whose records carry Kind and Text. SandboxManager must expose PostedOrders and OrderEmpireIndexes. If any of these is missing, it needs adding alongside the tests. Clearing PostedOrders right before the +50 and Unlock clicks keeps Assert.Single from counting orders posted while the windows open.

One small fallout: adding using System makes the bare Object ambiguous between System.Object and UnityEngine.Object. So the existing FindObjectOfType call becomes UnityEngine.Object.FindObjectOfType. I also spell out Cyrotor.Framework.Overlay.PopupWindow in Dispose, probably to avoid a similar clash with the imported namespaces.